Step records sent to the server begin with an empty step when ClearStepData resets the data but CreateStepData is not called. That phantom first entry counts as an incorrect answer and inflates wrong-step scores. Each level's step record should start fresh, with no empty leading step.

Right now ClearStepData only empties mData. The step-writing code writes the first step without a separator only while IsCreatingData is true, and only CreateStepData sets that flag. So when a level begins after ClearStepData, the flag is probably still false from the last recorded step. The first step then gets the "$#$" separator in front, and the record opens with an empty entry. GetStepDataScore counts that entry as incorrect. The existing comment even admits it: without CreateStepData, the string begins with "$#$".

The fix is to set IsCreatingData to true in ClearStepData as well. That way both entry points put the writer into "first step" mode. I considered stripping a leading separator at scoring time, but that would hide the malformed string instead of preventing it. I'll update the comment to match. Tests should check two things. The rule test's incorrect count should drop from 2 to 1. Every stored step string should match the pattern of one T/F step followed by separated steps, with no empty first entry.